The Menu class has small bits of clutter that make it harder to read than it should be. There is a static dictionary field that is declared but never used. Some local variables only copy or rename a value once before using it. The IAP status checks add an explicit cast to the error-code enum that looks redundant. None of this changes behaviour, but it makes readers wonder what is going on. Please tidy these spots so the code says what it means directly. Command handling, the mission outro and the bank-item flow must behave exactly as now.

Menu carries a static Dictionary<string, int> named dl beside the IAP bookkeeping fields. The name is unclear and I find no use for it in the class, so it is dead weight. Before deleting it I still need to search the project for outside references to Menu.dl. Since it is declared without an access modifier it is private, so a reference from another class seems unlikely.

In the command switch, the "buy_upgrades" case assigns args.Trim() to args_ex and then splits that on a space. The existing comment already explains why the trim is there: a trailing space would otherwise add an empty part ID. Folding this into BuyUpgrades(args.Trim().Split(' ')) keeps that exact behaviour and keeps the comment meaningful. The outro method is similar. It copies missionData into a local named data and then reads title, description_outro, previewImage and voiceover_outro through it. That alias adds nothing, so I will read from missionData directly. The CallScaleform arguments and the null check before MenuSounds.PlayVoiceover stay the same. The locationID and location locals are a separate matter, and I am leaving them as they are.

The IAP checks occur in three places: the polling branch that waits for bank items, and two request paths that ask for product data only when IAPRequestDataComplete is false or the error code is not IAPOperationComplete. Each one casts GlobalManager.instance.IAPErrorCodeValue to GlobalManager.IAPErrorCode before comparing. I am fairly sure the property is already of that enum type, which would make the cast a no-op. I should confirm this in GlobalManager. If it turns out to be an int, removing the cast would break compilation, and the right fix would then be to type the property, not to drop the cast. Either way, the comparisons and their outcomes must stay identical: the same equality and inequality tests, the same branches to SendBankItems, and the same re-request with Config.IAP_List.productIDs.

I am deliberately not going further. I could pull the repeated "data incomplete or errored" condition into a helper, but that is a refactor, not a tidy-up, and it would mean naming new members. Here I only want to remove noise.

Because nothing observable should change, a test should pin down current behaviour. "buy_upgrades" with a trailing space should still yield no empty ID. The outro should still send the same Scaleform call and play the voiceover only when one is set. The bank flow should still call SendBankItems when the request is complete and successful, and re-request otherwise. A clean compile is itself the main check for the cast removal.